The spawn loop in SwipeBattle still checks `SPAWN_UNIT_TYPE.GENERAL` for ordinary enemies. That spawn unit type is now called `SOLDIER`, so the battle code should match it again. Regular soldiers and mid-bosses from spawn points must keep spawning correctly.

When SwipeBattle walks each spawn point's `SpawnParameters`, it handles entries whose `UnitType` is `SwipeSpawnPoint.SPAWN_UNIT_TYPE.GENERAL` or `MIDDLE_BOSS`. The regular-enemy member of that enum is being renamed to `SOLDIER`. This is probably part of a wider naming cleanup, since `SwipeBattery` also moves from `UnitEntryType` to `UnitType` and passes `dropItemData` to `ShowDropItem`. Once `GENERAL` is gone, this comparison will not compile. So the condition should test `SOLDIER` alongside `MIDDLE_BOSS`.

The branch body stays as it is. It still sets `isMiddleBoss` only for `MIDDLE_BOSS`. I'm keeping the change to a straight rename rather than restructuring the check, so behaviour does not change. Two things still need a look. Other code that compares against `GENERAL` has to follow. Serialized spawn point data, such as scenes or prefabs, has to keep the same underlying enum value, or existing spawns would quietly be reclassified. A test should confirm that a spawn parameter marked `SOLDIER` spawns as a non-boss unit, and that `MIDDLE_BOSS` still sets `isMiddleBoss`.